From the paper-info window, opening the test form or the evaluation form again creates a duplicate window instead of bringing up the one already open. Only one of each should exist in the main window, with an existing one simply activated and keeping its original paper.

Both OpenTry and OpenUserevaluation look for an existing 用户测试 or 用户评测 by looping over Me.MdiChildren. 试卷信息 is probably itself an MDI child of the main window rather than an MDI container. If so, its own MdiChildren collection never holds those forms, the loop never finds a match, and a new form is opened on every click. The forms being searched for sit beside this one under the main window, so the search belongs in Me.MdiParent.MdiChildren. I keep the rest of each method, and the rule that an existing form keeps the paper ID it was opened with, unchanged, and update the summary comment to name the main window.

One edge case needs a look. Me.MdiParent is Nothing if 试卷信息 is ever shown on its own, which would make this loop fail. I still need to confirm that every caller opens it as an MDI child. A test should open the test form twice from this window and check that only one 用户测试 exists, that it is activated, and that it still shows the first paper's ID. It should do the same for 用户评测.